The ODBC data source enumeration uses opaque local names such as res, res1, sb, sb2, outn and outn2. A reader cannot tell which buffer holds the DSN name and which holds the driver description, or which return code is which. This makes the routine hard to review and maintain. It should read clearly while doing exactly what it does today.

Today the method allocates an environment with SQLAllocEnv and skips enumeration only when the result is -1. It then calls SQLDataSources once with direction 32 and keeps calling it with direction 1 while the call returns 0. Each time it adds the first buffer's text to the list. Both buffers and both length outputs are overwritten on every call, but only the first buffer is ever read. The names hide all of this. Nothing marks which StringBuilder is the server name and which is the driver. The reader has to tell the allocation result from the fetch result. The length outputs are just outn and outn2.

I'm going to rename only, to allocResult, fetchResult, serverName, driver, serverNameLength and driverLength, in the same spirit as renaming result to hasError in the IsValid method elsewhere in the plugin. I won't restructure the loop, name the magic direction values, or collect the driver string. Any of those would change behaviour or widen scope. The 1024 capacities, the -1 check, the 0 loop condition and the release of the handle stay exactly as they are. The locals are method-private, so nothing else needs updating. A test, where ODBC is available, should confirm the returned list of names is unchanged.